In the article selection form, the grid's Id, Codice, Descrizione, UM and Prezzo columns come up empty after a fill, even though the articles are in magazz. Users cannot identify or pick an article. Each column should show its magazz value again.

The grid is rebuilt on every fill with ColumnCount = 0. The columns are then added with the names "Id", "Codice", "Descrizione", "UM1" and, when TipoOperazioneV_A = 1, "Prezzo1". The comment there says only columns whose name matches a magazz field get a value. The magazz fields are probably lower case (id, codice, descrizione, um1, prezzo1), and the code that copies values probably compares names case-sensitively. So no column matches and every cell stays empty. I could make that copy step ignore case instead, but it lives elsewhere and may serve other grids. Renaming the columns here to the exact lower-case field names is the local fix. The header texts stay the same, so users see no difference. The existing lookups like Columns("prezzo1") keep working, because DataGridView name lookup ignores case, as the comment notes.

I still need to look for any other code that compares Column.Name with capitalised literals using plain string equality, since that would now fail. A test should fill the grid from known magazz rows and check that each named column holds the expected value. It should cover both with and without TipoOperazioneV_A = 1, and check that prezzo1 stays read-only and right-aligned.